The lead detail scripts name the selected lead `thisUser`, even though it holds a `Lead` and not a user. The controller that changes lead status reads that field too, and the page controller calls the logged-in user's `Register` record `userLead`. Together these names make the lead-handling code easy to misread: a lead looks like a user, and a user looks like a lead. I want the names to match what they hold across the lead option scripts, the status changer and the analytics screen, so the code is easier to follow and extend. Behaviour must stay exactly the same.

Right now `LeadOptionScript2.Show()` pulls a `Lead` out of `seeAndEditLead.LeadRecieved` at `SearchedResult` and stores it in a public field called `thisUser`. It then fills the children of the "Recived Pop Up" transform from that field. The timestamp shown at child 7 depends on whether `CurrentStatus` is "Open", "Closed", "Validated" or "Rejected". Finally it finds a `LeadStatusChanger`, sets its `leadChoosen` to `GetComponent<LeadOptionScript2>()`, and calls `LeadStatus()`. `LeadOptionScript` follows a simpler version of this pattern for submitted leads: it always shows `OpenTimeStamp` at child 7 and does not touch a `LeadStatusChanger`. Its local transform is named `Submit` while the sibling script calls it `PopUp`.

The problem is only naming. `thisUser` is typed `Lead`. In `SeeAndEditLead`, the `Register` that comes back from the Users endpoint is stored as `userLead`, which reads the wrong way round. The status changer's methods (`Validated`, `Rejected`, `ClosedFunction`, `LeadStatus`) all reach through `leadChoosen.thisUser`, so the confusion spreads into the code that writes to the backend. I'm renaming the field to `thisLead` in both option scripts and `userLead` to `user` in `SeeAndEditLead`. While I'm in there I'll also make the local names consistent: `PopUp` in both scripts, and `statusChanger` instead of `thisScript`.

One small cleanup in `Show()` is replacing `GetComponent<LeadOptionScript2>()` with `this`. Inside the component's own method these refer to the same instance, so assigning `this` is more direct and saves a lookup. I'm not turning the repeated status branches into a table or switch, and I'm not merging the two near-duplicate option scripts. Either would be a real refactor, and this change should stay a pure rename with no risk to behaviour.

The big edge case is Unity serialization. `thisUser`, `thisLead`, `userLead` and `user` are all public fields. Renaming a serialized field drops any value stored in scenes or prefabs unless `FormerlySerializedAs` is used. `thisLead` is overwritten in `Show()` before anything reads it. `user` is assigned from the REST response in `SeeAndEditLead` before the analytics screen reads it. So losing inspector data probably doesn't matter, but I still want to check whether any scene sets these fields by hand. I also need to make sure nothing binds to these names by string, such as UnityEvents, reflection or JSON keys. `Lead` and `Register` are serialized to the backend, but these fields are members of the MonoBehaviours, not of the models, so the payload shouldn't change.

Everything that refers to the old names has to change together or the build breaks. That means both option scripts, every `leadChoosen.thisUser` access in `LeadStatusChanger`, and the three `SeeAndEditLead.userLead` reads in `AnalyticsScript` for `UserName`, `OpCo` and `UserCoorporateID`. Whether `leadChoosen` is typed as `LeadOptionScript2` still needs a look. The old `GetComponent<LeadOptionScript2>()` assignment suggests it is, and `this` needs that type to compile. I'll also search the project for any other reader of these fields.

There's little to test automatically. The main check is that the project compiles with no leftover references. A manual or play-mode pass should then confirm that opening a received lead still fills the same pop-up children and shows the right timestamp for each status. Validate, reject and close should still update `CurrentStatus` and the matching timestamp, then PUT to `LinkOfSubmitter`. The analytics screen should still show the user's name, OpCo and corporate ID, with "dot" replaced by ".". The submitted-lead pop-up should look the same as before.